In the ready-formation list, the formation icon shrinks every time its item refreshes. Card-style icons keep getting halved until they become tiny. Each refresh should show the icon at half the size it started with, so repeated updates look the same as the first.

Today `updateInfo` sets the sprite through `GameUtility.Util.setUISpriteImage`, reads the image's current `localScale`, halves x and y, and writes it back. For an ordinary sprite this is probably harmless, since setting the image appears to resize it to its pixels first. A `UICardSprite`, though, keeps its scale, so each call halves an already halved value and the icon keeps shrinking.

I'll record the image's scale the first time `updateInfo` runs, with a flag so it is captured only once. For a `UICardSprite` I'll halve that saved scale. Other sprite types keep halving the live scale as now. Resetting the scale elsewhere would be more intrusive than remembering it per item. The check is an exact `GetType()` comparison, so subclasses of `UICardSprite` still take the old path. `ReadySoldierItem` has the same pattern and needs the same fix. A test should call `updateInfo` twice on a card icon and expect half the original scale both times.